The installer's changelog gets mixed up. When a note line mentions another version number, such as "Opens 1.0 projects" under v2.0, that line also shows up in the changelog for 1.0. Error responses from the update server are treated as a valid version list. A folder passed on the command line enables Install even when the server could not be reached. Each version should show only its own notes, and server failures should be reported as failures.

Right now the changelog builder walks `_fileContent` line by line and keeps any line where `s.Contains(_updatedVersion)` is true. That is a substring test, so a bullet that merely mentions "1.0" counts as a 1.0 header. I'll parse each line with `Versions(s)`, strip the leading "v" the same way the availability check does with `v[1..]`, and compare whole versions exactly. The simpler option of a stricter substring rule would still break on version numbers that contain one another.

The version list fetch never checks the status code. A 404 body is probably being read and stored as `_fileContent`, so I'll call `EnsureSuccessStatusCode` and let the existing catch handle it. The per-version HEAD requests and responses are never disposed, so I'll wrap both in `using`. When the path comes from `args`, `SetInstallBtnValidity` should also require `_remoteOk`, matching the normal path. The download helper needs the same status check so a missing package returns error text rather than writing out an error page. Tests should pin these down:
- the 2.0 changelog includes the "Opens 1.0 projects" line;
- 1.0 no longer picks that line up;
- downloading a missing file returns a non-empty error.

The install test probably needs to wait for the changelog to settle before clicking.